The enum tests still wire up the generated pusher for EnumBuildingType by hand in their static setup. Now that the generated ObjectTranslator initializers supply that pusher, the manual registration should go. The test should rely on the generated pushing behaviour, where each enum value comes back as one cached object.

Right now the static constructor of XLuaTests adds an initer that does two things. It calls DelayWrapLoader for EnumBuildingType with SLGGameRefDataEnumBuildingTypeWrap.__Register. It also calls RegisterPushAndGetAndUpdate with PushSLGGameRefDataEnumBuildingType and UpdateSLGGameRefDataEnumBuildingType. The comment explains this as a copy of what the generated initializers do, because their files were not ready. The pusher half is now provided by the generated ObjectTranslator_AddInitializers. Registering it again here would duplicate that registration and could conflict with it, so I drop it. Only the DelayWrapLoader call stays, because the file for XLua_Gen_Initer_Register__ is still waiting on other parts. With one statement left, the lambda becomes a single expression, and I update the comment to say which generated piece covers which job.

I am not removing the whole initer. Without the delayed wrap loader, Lua could not reach the enum's wrapper or __CastFrom. The test keeps its Lua-side check that enum values round-trip to C#. I also note in the test's comment that it depends on the generated pusher handing out one cached value per enum member.